When the item list's active view has no active path item, the toolbar still offers "create new path" and "create machining instruction", which then have nothing to act on. Those buttons should be disabled in that state. Also, toolbar update failures are currently swallowed silently and should be reported in the log.

The toolbar refresh turns off the two PTH_TOOLBAR_CREATE entries, PTH_TOOLBAR_CREATE_NEW_PATH and PTH_TOOLBAR_CREATE_MACHINING_INSTRUCTION, when ItemLists.ActiveView is non-null and either RangeSelected or SelectionIncludesItemFromPriorPath holds. A view with no ActivePathItem is not covered, so the create commands stay enabled with no path to work from. The smallest fix is to add ActivePathItem == null as a third term in that same condition. The condition already joins its terms with the non-short-circuit |, and they are only read after the null check on ActiveView, so one more property read fits the existing form. Whatever else that branch turns off will probably follow the same rule, which I still need to check.

The whole refresh sits in a bare catch that drops any exception. That hides faults like this one. I'll catch Exception and log it through MainClass.OutputLog with error severity, the "Update tool bar" context, and the _FAILED resource string followed by ex.Message. A test should confirm that both create buttons are disabled when ActivePathItem is null, and that they stay enabled when a path item is active and neither selection flag is set.